The mail class always loads the EMAIL_SETUP parameter with ID 1, so the SMTP setup that is used cannot follow whatever default emailing type is configured. It should use the setup linked to the default emailing type instead. Also, a configured port is skipped whenever the wrong field is zero, so the port setting is sometimes ignored.

Right now the settings loader asks clsParamVar.GetClass for EMAIL_SETUP by ReturnTypes.ID with a hard-coded 1. That ties every mail to one parameter row, whatever the EMAILING_TYPE configuration says. The link already exists in the data model: the EMAIL_SETUP row holds as its Code the ID of the EMAILING_TYPE entry whose NumField1 is eEmailingType.DefaultEmailingType. So I look up that ID with clsParamVar.GetID, matching on ReturnTypes.NumField1, convert it with CStr, and fetch EMAIL_SETUP by ReturnTypes.Code. I would rather resolve it this way than keep the ID lookup with a different number, because the ID is still a magic value and would not follow configuration changes. I also update the summary so it describes the new lookup. While I am in this code I fix the port check. It tests NumField1 but then assigns NumField2, so a port stored in NumField2 is dropped when NumField1 is zero, and a zero port can be applied when NumField1 is set.

There is one edge case. If no default emailing type is configured, GetID probably returns 0 or nothing. The Code lookup should then find no row and return Nothing, which the existing guard already handles, but I still need to check how GetID behaves when nothing matches. A test should pin down two things. First, the setup row chosen is the one whose Code equals the ID of the EMAILING_TYPE entry whose NumField1 is the default type. Second, the port is applied only when NumField2 is positive.